When a pro forma transfer is saved as an outgoing transfer, the automatic-entry screen for the receiving side opens on the outgoing screen's own connection. If that connection came from the connection pool, it goes back to the pool when the outgoing screen closes. The pool can then hand it to something else while the entry screen is still using it. The receiving side needs a connection of its own, and a test should cover this.

Today the save handler of the outgoing-transfer form opens `pscConnection` if it is not already open. It then passes that same connection object to `frmIngresoTransferenciasAutomatico`, resets itself, and closes. When the form runs with `usandoPool`, closing returns that connection to the pool. The entry form keeps a reference to a connection that the pool now considers free. The fix is to branch on `usandoPool`. In pooled mode the entry form gets the connection string and takes its own connection. Otherwise it keeps the existing constructor that shares the connection. The string constructor is used in the handler's new branch, but I still need to confirm it exists on the entry form and takes a connection from the pool as I expect.

To test this, I'm extending `TransfersASavedProForma`. After the existing checks it clicks `cmdGuardar` and asserts that the outgoing form is disposed. It then finds the single `frmIngresoTransferenciasAutomatico` MDI child and opens a connection from `ConnectionPool.InstanceOf(cn.ConnectionString)`. It asserts that this connection is not the same object as the entry form's `pscConnection`, closes it back into the pool, and checks that no errors were raised.